After the last platform break of a temporary super run, the game never returns to normal play. The ball keeps landing without consequence, so a blocking segment no longer ends the round. The run should wind down and normal rules, including losing, should apply again.

In Ball, each landing during a temporary super run decrements supperSeries and breaks one platform. This happens only when sceneState is not SuperTime. When supperSeries reaches 0, the code calls tmp_switchEffect(1.5f, 1, true) to start the wind-down, but sceneState stays whatever the run set it to. The comment says the super effect "starts winding down", yet the state the rest of the game reads never changes. So the lose check probably never fires again. My guess is that tmp_switchEffect, or whatever it drives, expects the state to already be Normail before it runs the wind-down. That needs a look.

The fix is to set sceneState to ColliderGroup.SceneState.Normail right before calling tmp_switchEffect, and only in the branch where supperSeries hits 0. Earlier breaks in the run keep the state unchanged. I'll also reword the comment to say what actually happens. A test should drive a run to supperSeries == 0, check that sceneState becomes Normail, and then check that landing on a blocking segment shows LoseUI again.